Disposing the blocking queue wakes at most one consumer blocked in Dequeue, and that one fails with an unrelated empty-queue error. Any other blocked consumers hang forever, and the semaphore handle is never closed. Disposal should release every waiting consumer with an ObjectDisposedException.

Today Dequeue waits on _semaphore outside the lock, then takes the lock and calls _queue.Dequeue(). Dispose calls _semaphore.Release() once and nulls the field. So only one blocked consumer wakes. It finds the queue empty, and Queue<T>.Dequeue throws InvalidOperationException, which tells the caller nothing about disposal. Every other consumer stays parked in WaitOne for good. The handle is also never disposed, only dropped.

I'll count blocked consumers in an _waiting field, changed with Interlocked around WaitOne. Dispose then releases that many slots before disposing the semaphore. A woken consumer that finds the queue empty can only have been woken by Dispose, so it throws ObjectDisposedException. A consumer woken while items are still queued just takes an item, which is fine. The read of _waiting is not atomic with a consumer that is just entering, so timing matters. A test should block several consumers, dispose the queue, and assert that each one returns with ObjectDisposedException.